The managed defect blob flag enum has no member for the status bit that marks a blob as having unstructured pixels on the feature map. Code reading these flags cannot name or test that bit. It should be addressable, without counting as a defect.

The enum mirrors the bit layout of the algorithm's DefectFlags.h. It has severity bits such as SEVERITY_CRITICAL at 1 << 27, the blob size, type, streak, repeat, splash and structure flags, and the composite ANY_DEFECT, which is marked [XmlIgnore]. The native side probably sets a "no pixel data" status at bit 16. Managed code has no symbol for it, so the bit shows up as an unnamed value. I will add a member at 1 << 16 with a short summary and [XmlIgnore], the same as ANY_DEFECT, so it probably stays out of XML serialization. Adding it means ANY_DEFECT's expression needs a trailing comma.

I am deliberately leaving the new bit out of ANY_DEFECT. It describes the blob's data, not a defect class. Including it would make blobs that have only this status look defective. I still need to check that no existing member already uses bit 16. A test should check three things: the value is exactly 1 << 16, it does not overlap ANY_DEFECT, and masking flags with ANY_DEFECT drops it.